The chart control's tooltip condition still checks the host runtime through the old runtime mode naming. That naming is being replaced across the project by a runtime enumeration. Tooltips should keep appearing only when running on the .NET runtime with an active host form and tooltips enabled.

In the chart control's paint routine, after the details text is drawn, DrawTooltip runs only when all of these hold: Form is set, the OS runtime check passes, the form's Handle matches NativeMethods.GetActiveWindow(), and ShowTooltips is true. The runtime check compares OS.Runtime with OS.RuntimeMode.Windows. The OS helper's runtime identification is moving to an OS.Runtimes enumeration, and the .NET runtime member is DotNet. Once that happens, the old reference goes stale. The simplest fix is to swap in OS.Runtimes.DotNet and leave the other conditions and their short-circuit order alone. The GetActiveWindow P/Invoke still runs only after the runtime check passes.

Other callers of the old enumeration probably need the same update, so I'll search for any remaining RuntimeMode uses. A related file is also being touched to qualify Connection as App.Connection next to OS.RuntimeName. A test should confirm that tooltips draw on .NET with an active form and are skipped on any other runtime or when ShowTooltips is false.